In the main menu, two things misbehave. A press can carry over a stale "pressed object" from an earlier touch. Closing the tutorial with the back key hides the tutorial but never brings back the ad banner that opening the tutorial hid. The back key should restore the banner too, and every new press should start clean.

The back-key handler in GuiMainMenu checks `_tutorialSprite.activeSelf` and only calls `_tutorialSprite.SetActive(false)`. Meanwhile `goBackTutorial` only calls `BxAds.instance.ShowBanner(opendBanner, errorBanner)`. So the two ways out of the tutorial each do half the work, and the back key leaves the banner hidden. I want a single exit path. `goBackTutorial` will hide the sprite and then show the banner, and the back-key branch will call it. That is better than copying the banner call into the key handler, because the two paths cannot drift apart again. The same fix goes into GuiMainMenu2.

Separately, `OnPointerDown` never resets `_ObjectPressed`. A press that misses every button can leave the previous touch's object recorded, and the release could then act on it. I will clear it at the start of each press, and the other GUI screens get the same reset. A test should check two things. The back key on the tutorial hides it and shows the banner. A press on empty space followed by a release over a button does nothing.